In BoundPanel, a delete that never reaches the repository still raises DeleteClick, so listeners act as if the object was removed. Also, when filling from the parent form throws, the panel stays marked as filling. Both should reflect what actually happened.

In the delete path, the code invokes the repository's delete method on MyObject only when its guard holds (probably when the method was found). When the guard fails, nothing is deleted, yet execution falls through to the DeleteClick check and raises the event anyway. Returning early in that else branch keeps the event tied to an actual invocation. I prefer this to moving the event into the if block, because it also skips any later code in the handler. A test should pin down that DeleteClick does not fire when the delete method cannot be resolved.

In the fill routine, InFill is set to true and reset to false only at the end of the block. The InvalidOperationException for a missing MyObjectName, or any exception from reflection, skips that reset. After that, InFill stays true, and code that checks it probably keeps suppressing updates. Wrapping the body in try/finally resets the flag on every exit while the exception still propagates. A test should throw during fill and then assert that InFill is false.